When the file browser panel opens on the document category, every document already shows its selected frame, so it looks as if all files are chosen before the user has touched any of them. A file should look selected only once the user presses it. The test should also cover this, so that the unselected look on opening does not regress.

In the start-up setup, the single-file prefab "PDSPanelFileBrowserSingleFile" gets its controller wired in as the "singleFileTemplate", but nothing turns off its "view/selectedFrame" child. Every file view cloned from that template probably keeps the frame active until something hides it. That would explain why every document looks selected on opening. I could hide the frame in each view after it is created. Deactivating it once on the template is simpler, and pressing a file should then show the frame again. I still need to check that the press path really sets the frame active rather than only toggling whatever state it inherits.

For the test, I'm adding a second document, "agenda.pdf", next to "notes.xyz". That way the document list has more than one entry, and the check cannot pass because of a single lucky item. Views are filled in asynchronously, so the test first waits until any PDSPanelFileBrowserSingleFileView exists. Then it asserts that none of them has an active "selectedFrame", all before "cat.png" is pressed. The test should pin down exactly that no view looks selected when the panel opens.